Instrument ids are written as bare numbers all over the codebase. For example, 298 stands for band, 291 for music theory, and 46, 100 and 198 for clarinet, cello and trumpet. That makes checks hard to read and easy to get wrong. The aim is to refer to instruments by meaningful names everywhere while keeping behaviour exactly the same.

In the instrument selection controller, the loop over allInstrumentIds keeps every id in Search mode. In Profile mode it skips 298 and 0. The 298 there is the band instrument, but nothing in the code there says so, not even the comment. The same literal turns up in the shopping item, the masterpiece panel, the search panel, the bottom panel and the details downloader. I am moving these ids onto named constants on InstrumentDataConverter, such as BandID, MusicTheoryID and DrumsID, plus the wind and string instruments. Each check then reads as its meaning, and the value lives in one place.

Here I replace 298 with InstrumentDataConverter.BandID. I leave 0 as a literal because it is the cross-instrument or "all" id rather than an instrument, and no constant is being introduced for it. The change has to be purely mechanical. A test should confirm that Profile mode still omits band and id 0, and that Search mode still lists everything.